When a user creates an accountant pack from the Reports or Money screens, they are only asked for a folder. They cannot pick the file name. The pack should instead be saved as a single ZIP file that the user names and places through a normal save dialog. The suggested name should cover the report period, so packs are easy to find and tell apart.

Today CreatePackAsync in ReportsViewModel opens an OpenFolderDialog and passes dialog.FolderName into AccountantPackRequest. It then opens that same folder in the shell. MoneyViewModel's CreatePackCommand does the same thing, apart from opening the folder. I'll switch both to a SaveFileDialog with a "*.zip" filter. The default FileName will be built from the period: "Accountant pack {From:yyyy-MM-dd} to {To:yyyy-MM-dd}.zip" in Reports, and the equivalent from PackFrom/PackTo in Money. dialog.FileName then goes into the request.

This means the pack service now gets a file path rather than a directory. The service probably needs to write the ZIP at exactly that path, and I still need to check that. After saving, Reports should open the containing folder. I'll take that from Path.GetDirectoryName(result.Path) rather than reusing the dialog value, so it follows wherever the service actually wrote. The new ReportTests use System.IO.Compression. A test should check that the pack lands as a readable ZIP at the chosen path and holds the expected entries and counts.